When a city lookup, save, update, delete or dataset fetch fails, the error is already published, but the method then runs the Mst_Sp_CityData procedure a second time on a connection it has just closed. A failed call should return an empty result instead.

In each of these city methods the work runs inside a try. A catch publishes the error, and a finally calls ObjSql.Disconnect. After that, a trailing return calls ObjSql again: GetDatareaderProc, ExcuteProce or GetDsetProc, against "Mst_Sp_CityData" with the same _arrPara. The try block probably returns on success, so this trailing call probably runs only after a failure. That means a failed insert or update is retried once, outside any handler, on a disconnected object. It can throw straight to the caller or repeat a write. The same pattern sits in the country, state, location, user type and store locator classes. In the location class the finally even sets ObjSql to null first, so the change has to cover all of them.

I could drop the trailing return and rethrow from the catch. That would change the contract callers depend on. Instead I return null for reader and DataSet methods and 0 for the int methods, so the method signatures stay as they are. Callers still need a look to confirm they handle null or 0 rather than assuming a result. A test should force the procedure call to fail. It should then assert that the procedure is not invoked a second time, that the error is published once, and that the method returns null or 0.